In the pick-a-customer dialog, picking a customer with no primary address leaves the Address label showing whatever it held before. So picking someone with an address and then someone without one shows the first customer's address next to the second customer's name and phone. That is misleading at the till and could send an order to the wrong place. When the picked customer has no primary address, the label should show the designer's "--" placeholder again, just as in a freshly opened dialog. A test should cover picking an addressed customer followed by one without an address.

The prompt fills its detail labels whenever a customer is selected. It looks up the first address with IsPrimary and, if one exists, formats Address1, Address2, City, State and Zip into lblAddress. When there is no such address it does nothing to lblAddress. The code comment even says the label "keeps whatever it showed before". Name, phone and email are always overwritten, so only the address goes stale. The same if-without-else appears in three places in the prompt: the selection handler and two other spots that fill the labels from a customer view model. All three need the same fix, or the stale text can come back through another path.

The fix is to add an else to each of those three places that sets lblAddress.Text back to "--", the designer's default. I'd rather not clear the label to empty, because "--" is what a fresh dialog shows, and a customer without an address should look the same. Moving the formatting into a shared helper is tempting, but a one-line else in each place keeps the change small and easy to review. I'll also reword the stale comment so it describes the new behaviour.

For the test, the existing ThePickACustomerDialogListsCustomersByName uses a PickList helper that always sets the lookup's EditValue to 2L. I'll give it a params long[] of codes to pick in turn, then read the label after the last pick. The existing assertion passes 2 and still expects "48 Elm Avenue , Springfield,IL 62702".

The new case adds a customer through AddOrUpdateCustomer with only a first and last name, Dana Quill, so no address is entered. It saves, then opens a fresh dialog, picks code 1 first and then the new customer's code, and asserts the label reads "--". I'm relying on customer 1 having a primary address so that the first pick really writes the label; that probably holds in the seeded data but is worth confirming. I take the new code from Assert.Single(Rows(list)), since the list probably shows only the newly added row. Without the earlier addressed pick, the test would pass even with the bug, because the label would never have changed from "--".